On the battle screen, the look sensitivity slider does not behave consistently. At the default middle setting the camera can turn less than at a lower setting. Turning should always grow with the slider, and a battle test should catch it if it ever stops doing so.

In BattleCamera the look sensitivity is OpSensitive + 0.5. It is scaled by 1.5 and by screenSizeSen only when the result is not 1. The default OpSensitive of 0.5 is the middle of the [-0.2, 1.2] range, and it gives exactly 1, so the default alone skips the scaling. A setting of 0.4 gives 0.9 × 1.5 × screenSizeSen, which can be larger than 1. The slider therefore dips at its midpoint. The fix is to scale every value the same way. A special case for the default is not the answer.

In the battle test I record the yaw after the first drag, which runs at the default setting. Then I set OpSensitive to 0.4, repeat the same drag, and assert that the second turn is smaller than the first. This uses the first yaw as the size of the first turn, which assumes the camera starts at a yaw of about zero. That probably holds, but it needs a check. If the first drag reaches the yaw limit, the second drag would be clamped and the assertion would pass for the wrong reason. The limit also needs a look.